Code that sends a member's mail built from a template has to fill in the long Add signature by hand and pass the template's email id by name. Callers want a short, clear way to record such a mail, so the copy flag and template link are set consistently.

Today the mail Add method takes about twenty parameters, most of them optional. The template's email id goes in through the named EmailId argument, and the copy flag is the SaveCopy bool. Template-based sends have to know that mapping. I'll add a thin overload: subject, message, recipient, attachments, client PC, a bool for keeping a copy, member id, owner id and a nullable source id. It forwards to the full method with EmailId set to the source id and leaves everything else at its defaults. This matches the small wrappers being added for notifications and SendEmail, rather than adding yet another optional parameter.

The risk is overload resolution. An existing call that passes nine positional arguments, meaning InvoiceId as the ninth, now matches the new overload exactly. C# prefers it over the one that needs defaults filled in, so that value would silently become EmailId. I still need to search for such callers and switch them to a named InvoiceId. A test should check that a nine-argument call with a source id stores it as EmailId, not InvoiceId. It should also check that a null source id gets through.